Choices made in the garage don't stick. When a player buys or applies a colour, or puts on a vinyl, disks or neon, the game saves and queues a server sync, but the car's own saved record never records the choice. After a restart the car looks as it did before. A newly unlocked car also shows an appearance built from loose ids rather than the car's saved record. Each chosen tune should be stored on that car's saved data so it persists locally and reaches the server.

Today the three `Set` overloads for vinyl, disks and neon tunes all do the same thing. They call `GameDatasFactory.Prefs.SaveGameDatas(_datas, false)` and queue `ServerActions.AddSerializationTask` on `_datas`, but they never change `_datas`. So what gets saved and synced is the old state. The colour path only saves when the purchase result is `PurchaseResult.Success`. Separately, when a car is unlocked, the code builds a fresh `CarSpecification` from `carId`, `colorId`, `vinylId` and `disksId`. The in-memory `Car` then holds a detached object that nothing written later will update.

My fix is to write the chosen id onto the car's entry before saving. I get the entry with `_datas.GetCar(tune.CarId)` and set `ColorId`, `VinylId`, `DisksId` or `NeonId` on it. For colour this happens only inside the success branch, so a failed purchase changes nothing. Vinyl, disks and neon are applied every time, as those methods already save every time. For the unlock path I'll take the car's entry from `_datas.CarParams.Cars` by `CarId` instead of building a new specification. That way the `Car` shares the saved record, and later tune writes show up on it too. This probably relies on the entry type being what `Car` accepts, which I'll confirm. `Single` throws unless exactly one entry matches. I still need to check that the purchase flow has added the car to `CarParams` before this runs, and that it can't add a duplicate.

Tests should cover three things. First, buying a colour puts it on the car, and the reloaded saved data carries that colour. Second, setting a vinyl, disks or neon changes the saved record for that car only. Third, a newly bought car's specification is the same object as its entry in `CarParams.Cars`.